The smoke-cloud behaviour fails to build because it names the fade-out watcher with a `SoG.Watchers` prefix. Other behaviours name the same watcher classes with a `Behaviours.Watchers` prefix instead. Whichever prefix does not match where the classes actually live breaks compilation. I want every behaviour to refer to the watchers the same way, so the project builds. The burn-patch fade-out must keep working exactly as it does now.

In both places where the smoke cloud spawns burn patches, the code creates a `SortedAnimated` effect at a random point inside the radius. It then registers a `FadeOutRenderComponent` that fades in over 15 frames and lives for `iSmokeCloudLife` plus a random extra below 20. It also copies the owner's `fVirtualHeight`. Only the way the watcher type is named is the problem. This file writes `SoG.Watchers`, while sibling behaviours write `Behaviours.Watchers`. Both forms are hard-coded guesses about which namespace holds the watcher classes, and they probably cannot both be right. I'll drop the prefix and write plain `Watchers.FadeOutRenderComponent`, doing the same in the other behaviours. Inside `namespace Behaviours` the compiler then finds `Watchers` through normal lookup, so the call sites no longer depend on the exact location. I'm choosing this over settling on one fully qualified prefix for that reason. The cost is that an unqualified `Watchers` could become ambiguous if a second namespace of that name is ever visible here, which still needs a look.

Nothing about the arguments or timing changes. The resolved class still has to provide the six-argument overload used here, which takes the render component, the two durations, the entity, and the start and end alpha. Other files call shorter overloads, and those must keep resolving too. The real check is that the whole project compiles. A quick in-game check should also confirm that burn patches still fade in and that their disappearance stays staggered rather than simultaneous.